In the label page-printing code, the local rectangle that holds the page bounds after each value is multiplied by 2.54 is named as if it were in inches. Its values are actually in tenths of a millimetre, so the name misleads anyone reading or changing the print-bounds math.

The method sets the page unit to pixels, then builds a RectangleF from pageBounds with X, Y, Width and Height each multiplied by 2.54. The comment says a width of 850 becomes 2159. That matches hundredths of an inch converted into tenths of a millimetre, since 8.5 inches is about 215.9 mm. The variable is called pageInInch, which states the opposite of what it holds. It is then passed to Rectangle.Ceiling to produce printBounds. A future maintainer could easily divide or scale it again, believing it is in inches.

The fix is only a rename, to pageInTenthMm, in the declaration and in the Ceiling call. The math, printBounds and the drawTools.Init call stay exactly as they are. I am not adding conversion helpers, because the behaviour is correct and only the name is wrong. The variable is local, so nothing else needs changing, and no behaviour test applies beyond the code still building.